When GQN imports the layers of a scheduled soil text, the project's existing soil layers are still in the local set. The list read back afterwards then mixes old and new layers. The project's old layers should be cleared first, so the list reflects only the imported text.

Today GQN adds the layers from a scheduled soil text straight into the context's SoilLayerItems. Nothing removes what the project already holds. The list read back afterwards can therefore hold stale layers next to the new ones. GQN's own note says the existing layers are handled before the new ones are added. TT's ClearTemporarySoilLayers does the same thing before its rebuilt layers. I want one small static helper, ktg(IG), in this class. It removes every SoilLayerItems entry whose IDProject matches app.Project.IDProject and goes through Ctx(app) like the other helpers.

I call ToList() before RemoveRange so the query is materialized and the set is not enumerated while it is being changed. Filtering by project keeps other projects' layers intact. An empty match is harmless. Whether a save happens after the removal, or only after the new layers are added, is for the caller, so GQN's call site still needs a look.

A test should check three things. A project's layers are gone after the call. Layers of another project remain. The list read back after the import holds exactly the text's layers.